Quick Setup dialog needs updating to the current XLib dialog API. The OK button enum member is now spelled Ok, and the progress box should stop offering a Cancel button that cannot stop the setup, so the dialog builds and behaves honestly.

QuickSetupDialog sets Buttons to XMessageBoxButtons.OK in its constructor. In OnOkClicked it opens an XProgressDialogBox with showCancelButton: true while it awaits QuickSetupModel.DoQuickSetup() and a one-second delay. DoQuickSetup takes no cancellation token, so the Cancel button has nothing it can stop, and pressing it probably only hides the progress box while the setup keeps running. The player-selection dialog and the other places that use XMessageBoxButtons are being moved to the Ok spelling at the same time. This file has to follow, or it will likely stop compiling.

I rename the enum use and construct the progress box with just the caption and message. I leave the rest of the flow as it is. I could wire real cancellation into DoQuickSetup instead, but that is a larger change. Dropping the misleading button is the smaller, correct step. The remaining OK and OKCancel references across the project still need a sweep. A test should check that the dialog shows only an Ok button and that the progress box closes after setup finishes.